Endpoint overrides in the app config (MYOB API and secure URLs, Xero login, identity and connections URLs, update and licence server URLs, and the error-report SMTP host and port) are read by repeating a long configuration lookup everywhere an endpoint is needed. Every use reopens the executable's config file, and each copy has to be edited separately. I want one shared way to read an app setting by key, used at every one of these places. Missing keys must still fall back to the current built-in defaults, so existing installs behave exactly as they do now.

Right now this class builds its MYOB `ApiConfiguration` in three places, and each one inlines `Global.System.Configuration.ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).AppSettings.Settings("MYOBApiUrl")?.Value`, coalesced with `If` to the default AccountRight URL. `ForceDisconnect` does the same for `MYOBSecureUrl` before adding `oauth2/Account/LogOff`. Each call opens and parses the exe config again. The same expression also shows up in the OAuth login module, the version/update checks, the user authentication URL, the error-report SMTP client and the Xero service. That makes it easy to mistype a key or let one copy drift from the others.

My plan is to route every one of these lookups through a single `AppSetting(key)` function on `ModTransfer` and keep the existing `If(..., default)` at each call site. I could move the defaults into the helper too, but keeping them inline means each site still shows its own fallback, and the helper stays a plain key lookup. The contract that matters is that the helper returns Nothing when the key is absent. The two-argument `If` only falls back on Nothing, so this keeps today's behaviour: a key that exists but holds an empty string still comes through as that empty string, just as it does now. I won't change that quietly in the helper.

In files inside the `RalleBex` namespace the call resolves as plain `ModTransfer.AppSetting`. The `users` table and `frmSend` probably need the `RalleBex.ModTransfer` qualification to resolve it. The helper also needs to handle a config that can't be opened the same way the current expression does, so it should not introduce new exceptions at call sites such as the `ReadOnly` field initializer in `MYOBOAuthLogin`, where a failure would break type initialization. Whether to cache the opened configuration is a detail I still need to settle. The behaviour that must hold is that values are read from the same exe-level config as before.

A test should check three cases. A present key returns its configured value. A missing key returns Nothing, so callers get their defaults, for example the AccountRight API URL for `MYOBApiUrl`. A URL built from the secure URL, such as the LogOff address, still joins the base and path correctly.